In the FeedbackExplorer tests, a test that opens a modal dialog nobody answers blocks the queued test body forever, so the whole run hangs. Such a test should instead get its dialog closed after a while and fail with a clear timeout error.

Right now each test body runs inside a lambda added to Queue. Any exception is captured into error, and the finally block then disposes every open form and clears FeedbackExplorerFile.CurrentFile. If body() opens a modal form and nothing answers it, ShowDialog never returns, so the finally block is never reached and the run stalls. I want a watchdog that runs on that same UI thread. A System.Windows.Forms.Timer fits because its Tick still fires while the modal loop pumps messages. I'll set the Interval to 60000. On Tick it records a TimeoutException and closes every form whose Modal is true, which unblocks body().

Closing the dialog may make body() throw something else afterwards. So the catch should become error = error ?? ex, which keeps the timeout as the reported cause. The timer has to be disposed in finally so it can't fire into later tests. A test should open an unanswered MessageBox or modal form and expect a TimeoutException with the unanswered-dialog message.